The settings object that supplies SQL punctuation and operators to the Oracle and common Entity Framework SQL generators has no consistent shape. Some values are read as properties (Comma, LessOrEqual, GreaterThan, Plus, Concat), some through long `Get…Operator()` methods, and some through opaque members such as `q()` and `n()`. A generic `Comparison` value is also used where one specific operator is meant. This makes the generators hard to read and easy to misuse. All generators should ask for separators and operators in one uniform way, and each call site should clearly request the exact operator it needs. The emitted SQL should not change.

In this file, the Oracle SQL generator builds several fragments from values on `ComponentRegistry.ContextSettings`. The modulo translation emits `MOD(a, b)` using the `Comma` property as the argument separator. The limit path appends ` ROWNUM` and then the `LessOrEqual` property. The row-numbering projection inserts `Comma` into the select clause before the row-number column. The skip path filters on the row-number alias with `GreaterThan`. When there is also a limit, it adds an upper bound using `LessOrEqual`, an opening parenthesis, the skip value and `Plus`. Other generators reach the same settings through differently named methods, or through members whose names tell you nothing, such as `q()` and `n()`.

The problem is the inconsistent settings surface, not the SQL these sites produce. I want every consumer to call one family of methods: `GetSeparator`, `GetLessOrEqual`, `GetGreater`, `GetGreaterOrEqual`, `GetPlus`, `GetConcat` and the other comparison getters. Adding aliases next to the old members would double the surface and leave call sites mixed. Instead, I move every caller across and retire the old names. The `Right` translation elsewhere needs more than a rename. It currently appends whatever `Comparison` returns, and its THEN branch assumes that means "length is at least n". Asking for greater-or-equal explicitly removes that hidden assumption.

This file only changes which member each site calls. The parentheses, the `ROWNUM` text and the alias handling stay as they are. I still need to check that each new getter returns the same string as the member it replaces, including any spaces around it. A difference there would silently change the generated SQL, for example in how `ROWNUM <=` reads. The other generators move over at the same time: the concatenation and substring functions, the comparison visitor, the function-argument lists, and the `NOT` spacing check. The type mapper and dialect flags, whose names are unclear, get readable ones too. Any remaining caller of an old name has to be found, because the build will fail on it.

Tests should compare the SQL text before and after for a modulo expression, a Take, a Skip, a Skip followed by Take (the upper bound `(skip + take)`), and an ordered Skip that uses the row-number projection. They should also confirm that `Right` emits a greater-or-equal comparison, and that string concatenation and `SUBSTR`/`DBMS_LOB.SUBSTR` argument lists are unchanged.